The generic ActionInfo constructor has a misspelled parameter, "plaform" instead of "platform". The typo shows up in IntelliSense and generated docs, and it breaks anyone passing it as a named argument. The parameter should read "platform" everywhere it appears. The cleanup should also remove stray formatting noise nearby.

Today the ActionInfo constructor takes a parameter spelled "plaform" and forwards it to the base constructor along with index, name, configuration and set. The misspelling is only cosmetic at runtime, since the value passes through untouched. But parameter names are part of the public surface. Any caller that uses a named argument like plaform: must change, so I still need to look for such call sites across the project. Renaming it to "platform" means updating the declaration and the base(...) forwarding call together. Nothing else in the body refers to it. While in the file I also drop the stray blank line before the closing brace of the non-generic class.

A related file qualifies Platform as Quest.Shared.ProviderPlatforms even though the short ProviderPlatforms name already resolves in this namespace. I'll shorten it there for consistency. No behaviour changes. The existing serialization and constructor tests should keep passing, and a build will show whether any named-argument callers break.